In ChestBehaviour, the method that runs a chest's effect when a car touches it is named `Switch()`. That name describes the `switch` statement inside it, not what it does, so the trigger and collision handlers are hard to follow. It should be renamed to say what happens to the car.

The private method `Switch()` branches on `chestType` and carries out whatever that chest type does. It is called from two places: the trigger handler and the collision handler. Both check that the other object is on the "Car" layer before calling it. The name only echoes the C# `switch` keyword, so a reader at either call site can't tell that this is where the chest's effect lands. I'll rename it `ApplyEffect()` and update both callers.

Nothing else about behavior changes. The body, the layer checks, and the `damage_air` branch that follows in the collision handler all stay exactly as they are. `Switch` is private, so it is probably not referenced elsewhere, but I'll search the project anyway, including for any string-based calls such as `Invoke` or `SendMessage`. Since this is a pure rename, no new test is needed beyond confirming the project compiles and chest pickups still fire in play mode.